When a scene has more than one input field using the placeholder-toggling component, a single Tab or Shift+Tab press moves the keyboard focus several steps at once, because every instance reacts. One press should move the focus exactly one step, however many such fields exist.

Today every ToggleInputPlaceholder instance checks Input.GetKeyDown(KeyCode.Tab) in its own Update. On a Tab press, each one moves EventSystem.current's selection to the next selectable, or the previous one if Shift is held. With two fields in the scene, one press advances the focus twice. With n fields, it advances n times.

Moving the handling to a single manager object is an option, but it means changing the scene setup. I'll keep the logic where it is and add a static field holding the Time.frameCount of the last frame that handled Tab. The first instance to run in a frame claims it, and the rest skip. The static field starts at -1 so frame 0 isn't blocked. Because this stays per-frame, a new press in a later frame still works, as do the Shift variants.

The test should add a second field with the component, then check that the existing tab/shift-tab sequence still lands on the same selections one step at a time. It should destroy that extra field afterwards.